The RPC message classes type device identifiers and checksums as integers: deviceId and deviceModel on the request messages, basechecksum and pchecksum on the bundle response. These values are really text, such as hardware IDs, model names and hash strings. They cannot round-trip through an int, so requests carry wrong data and responses fail to read. The fields need to hold their real string values.

Right now the bundle request message declares deviceId and deviceModel as int. The response declares basechecksum and pchecksum as int too. Its other text-like members, such as bundleUrl, upgradeText and backupBundleUrl, are already strings. A device identifier or model name is not a number, and a checksum is almost certainly a hex or base64 string. On the wire, a string field is length-delimited and an int is a varint, so the int declarations disagree with what the peer probably sends. Deserialising a real response would then hit a wire-type mismatch, and requests could only ever carry a numeric placeholder.

The fix is to retype these members as string and keep the same ProtoMember tags and names, so the field numbers stay stable. I initialise each to "" to match the existing non-nullable string members like bundleUrl. That way an unset field reads as empty instead of null. I am not making them optional with a Specified pattern like backupBundleUrl, because they appear to be always-present fields. The login message elsewhere has the same deviceId and deviceModel int fields and needs the same retyping.

Any code that assigns ints to these properties or compares them numerically will stop compiling, and those call sites still need a look. A test should round-trip each message with non-numeric values, such as a model name and a hex checksum, and confirm they come back intact. It should also check that an unset field deserialises as "".